Model objects in the vSphere bindings hash their list properties (such as Versions, Hosts and Names) by list reference. Two instances whose lists hold the same items therefore usually get different hash codes, which breaks dictionary and set lookups. Hash codes should follow list contents.

Right now GetHashCode in this model folds Versions, Hosts and Names into the running hash by calling GetHashCode on the list itself. That is the default reference hash, so it does not reflect the items. If Equals compares these lists by content, which is probably the case and still needs a check, then equal objects can produce different hashes. That breaks the Equals/GetHashCode contract. I will iterate each non-null list and mix in each element's hash with the same multiply-by-59 step, using 0 for null elements. This keeps the order sensitivity that SequenceEqual implies.

A null list still adds nothing, as before. An empty list also adds nothing, so null and empty hash the same. That is fine for a hash, and they may not even compare equal. AdditionalProperties keeps its current handling. The same pattern has to go into the other models that have list properties. A test should build two instances with separate but equal lists, including a null element, and assert that both their hash codes and Equals match.